Saving a timecard does not work. A successful save reports failure, the saved card never shows up when timecards are read back, and looking one up before any are cached can crash. A saved timecard should replace any earlier one for the same schedule and be readable right away.

Right now SaveTimecardAsync deletes any existing card and inserts the new one straight into Database. It treats a non-zero result from DeleteAsync or InsertAsync as failure and returns null, so the inverted checks make every successful write look like a failure. The reads go through GetTimecardsAsync, which probably serves the cached timecard list rather than that table, so what gets written is likely never what gets read. GetTimecardAsync also calls FirstOrDefault on that result without a null check, so it throws when nothing is cached yet.

Instead of flipping the comparisons, I'll have save work on the same list the readers use. It loads GetTimecardsAsync, or an empty list if that is null, removes the entry with the matching ScheduleId, adds the new card, and writes the list back through UpdateTimecardCacheAsync, returning null only when that write fails. Lookup uses a null-conditional so an empty cache gives null. A test should check that a lookup on an empty cache is null, that two saves for one schedule leave the later card, that a second schedule adds to the list, and that both saves return non-null.